Looking up a process's owner through WMI creates a searcher, a result collection and one management object per result, and none of them is ever released. Kill helpers also leave Process handles undisposed. Over repeated calls this leaks unmanaged resources. Every WMI and Process object should be released promptly, and the returned owner strings should stay the same.

The owner lookup builds a WQL query from process.Id and creates a ManagementObjectSearcher. It calls Get to obtain a ManagementObjectCollection, then iterates the ManagementObject items and invokes GetOwner on each. It returns "domain\user" on the first zero return code. Searcher, collection and items all implement IDisposable and wrap COM objects, yet nothing disposes them. This gets worse because the method returns from inside the loop. I want nested using blocks for the searcher and the collection, so the early return still disposes both. Each item gets its own using inside the foreach. A single try/finally would only release the outer objects, and an unsuccessful GetOwner would leave its item alive until finalization. The fallback path after the loop and the string format stay unchanged.

The kill helper has the same pattern elsewhere. It should wrap each Process in using around Kill. It should also dispose the Process from GetCurrentProcess after reading SessionId. A test should pin down that the owner string format is preserved for the calling process, and that the fallback still applies when GetOwner fails.